In the revenue report's hourly PDF export handler, the result of the web API call is held in a local named `exportItself`, which is awkward and reads as if it were the file. Rename it so the code reads naturally and matches the usual naming for API responses. The export behaviour must stay exactly the same.

The handler gets a web API client for `OrganisationId` and calls `Stores.Reports.GetAsHourlyPdfAsync` with the store, the start and end ticks, the culture name and `MenuId`. It stores the result in `exportItself`, checks `Success`, and streams `Content` to the browser through `downloadFileFromStream`. The variable is really the response object, with a success flag and a byte payload, not the export itself. So I'm renaming it to `response`. That describes the wrapper, and `response.Success` and `response.Content` read clearly. I'm not splitting the nested await or changing how the file name is built, because that would go past a naming fix.

The variable is only used inside the try block, so the rename touches three places and nothing else. The null-date handling through `GetValueOrDefault`, the date-based file name and the catch block are all left as they are. Since behaviour doesn't change, there's nothing new to test beyond a successful build. An existing test of the export path, if one exists, should still pass unchanged.